The order data methods in the User area, GetOrder, GetOrderDetailList and GetOrdersList, store each query result in a throwaway local (ord, items, x) and then return it on the next line. This is noise that static analysis flags. The methods should return the query result directly, with identical results.

Each of the three methods builds a LINQ query over _dbContext or over the result of GetOrdersList, assigns it to a single-use variable, and returns that variable. The locals add nothing. They are not reused, not logged and not checked for null, and a name like x says nothing. Returning the expression directly keeps the same materialisation: ToList still runs, and FirstOrDefault still yields null when no order matches. Only the shape of the code changes. GetOrderDetailList keeps its guard on orders.Any(...) and still returns null when the user has no such order, so callers relying on that null are unaffected.

This belongs with the same tidy-up elsewhere: the redundant newUserAddress alias, the "?? null" on TempData casts, the extra (decimal) cast, the redundant ToString after ToLowerInvariant, and a stray semicolon in the mapper config. I am not restructuring queries in this pass, for example avoiding the double fetch in GetOrderDetailList. Existing tests should pass unchanged. A test could pin that GetOrder returns null for an unknown id and that GetOrderDetailList returns null for another user's order.